The test suite has overlapping, slow checks. The mission-manager kill test drives a weapon-specific kill-count mission through eleven kills before reaching what it is mainly about, the same-time kill check. The test should keep only that focused part, so it runs quicker and fails for one clear reason.

MissionManagerCountsKillsIntoTheirMissions currently activates "A7" in slot 0 and "A11" in slot 1. It calls MissionManager.KillEnemies ten times, with LONG first and FIST after, asserts slot 0 is not yet complete, then kills once more with FIST and asserts it is complete. Only after that does it set killedEnemyCounter to 1, call SameTimeKilledEnemiesCheck and assert slot 1 stays incomplete. That is two behaviours in one test. I am cutting it down the same way I am merging the two BattleLab arena tests into one. The kill-per-weapon counting probably has coverage elsewhere, but I still need to confirm that before dropping it here, or move it into its own test.

I will remove the A7 activation and the kill loop and keep the A11 part unchanged. One edge case: A11 stays in slot 1 with slot 0 left empty, so ActiveMissions[1] and SameTimeKilledEnemiesCheck need a look to make sure an unfilled slot 0 does not throw or shift indices. What is left should still pin down that one simultaneous kill does not complete A11.